The add-in checker's registry helpers are hard to read because of unclear local and parameter names. A parent registry key is called `papa`, raw registry value bytes are called `bzip` though nothing is compressed, a list of found items is misspelled `fundItems`, and a user SID loop variable is just `_subkey`. There is also a needless alias list and a redundant nested assignment in the predicate setup. The wanted outcome is names that say what each value is, plus simpler statements, with identical behaviour. Matching helpers in the sibling files should read the same way.

This file holds the registry helpers used by the checker. `RegKeyExists` opens a subkey under a `RegistryKey` named `papa` and reports whether it is non-null. Several loops read values from a `DisabledItems` key into a `byte[]` named `bzip`, decode it as Unicode, strip nulls and look for the add-in name. `IsDisabled(string adinApp)` walks `Registry.Users`, keeps SIDs containing "S-1-5-21-", opens `Software\Microsoft\Office` under each, and calls `FindDisabledSubItems`. Another routine gathers matches into `fundItems`. None of these names says what the value holds, and "bzip" suggests compression that never happens.

The need is readability, not a defect. So I keep every change a pure rename or a plain simplification. `papa` becomes `parentKey`. `bzip` becomes `valueBytes`. `adinApp` becomes `addinName`, and the `<param>` doc tag has to follow, or the XML doc will point at a name that no longer exists. `_subkey` becomes `userSid`, since that is what the loop checks. `fundItems` becomes `foundItems`.

In `FindDisabledSubItems` the line `p = p == null ? p = new Predicate<string>(...) : p;` assigns inside the ternary and then again outside it. Dropping the inner assignment gives the same result. `ls_Keys` is only an alias for `valuenames`, so I call `Find` on `valuenames` directly. The lambda body stays exactly as it is, with the ASCII decode, null stripping and case-insensitive `Contains`. I am deliberately not touching the decoding, or the mix of ASCII in one place and Unicode in others. Any question about that belongs in its own change and should not ride along with a rename.

One rename can reach callers. `addinName` is a public parameter of a public static method, so any caller using a named argument such as `adinApp:` would stop compiling. I need to search the project for that. The other renames are locals, or parameters that are probably passed only by position, so they should not matter outside this file. A sibling file defines the same `RegKeyExists` and the same `fundItems` pattern, along with a `fundLoads` list. I want the same names there so the two do not drift. The callers that store results in throwaway variables like `qq`, `ff` and `rr` only to negate them can test the call result directly instead. Where `downAndInstallProAddin()`'s result is never used, the call can stand alone. An unused `using Microsoft.Win32` and `System.Management` in another file can go too, once I confirm nothing there needs them.

The edge cases are the ones the current code already has. `GetValue` cast to `byte[]` will throw if a value is not binary. `OpenSubKey` can return null. `IsDisabled` starts with `val = true` and, when no SID matches, falls through to whatever it returns after the loop. All of this stays as it is. The point is only to verify I do not change control flow while renaming, for example by accidentally shadowing or mismatching names inside the loops.

For tests, behaviour should pin down as unchanged. `RegKeyExists` still returns true for an existing subkey and false for a missing one. `IsDisabled` still returns true when a `DisabledItems` value under some user's Office key contains the add-in name. The found-items routine still returns the same key and value-name pairs for a seeded Excel `Resiliency\DisabledItems` key. When a predicate is passed in, `FindDisabledSubItems` still uses it instead of building the default one. A clean build also confirms the rename reached every call site.